Choosing "show a dashboard" or "show the selected context" without picking an element never produces the "no selected element" validation error. The check looks at a kind the selection commands never set. Validation should flag a missing selection for the kinds the commands actually assign.

Today the dashboard validation fires only when BackstageContentKind is SpecialContextDashboard and _contentDashBoardId is null. The open-context validation fires only when OpenContextKind is SpecialContext and _openContextIdAfterLogin is null. The selection commands assign other kinds. The dashboard command sets Empty when the selection is cleared and DashBoard otherwise. The context command always sets Designs. So the checks test kinds the commands never produce. I am moving both sides to the same names: ShowDefault and ShowDashBoard for the backstage content, and ShowSelectedContext for the open context. The enum definitions probably need those members, which I still have to look at. I keep the localized message and the property the error is attached to.

There is one edge case. The context command assigns the kind even when the context is cleared, so a cleared context now leaves ShowSelectedContext with a null id, and validation reports it. Its comment still says Designs and needs updating. Tests should pin that ShowDashBoard or ShowSelectedContext with a null id yields GenericDialog_Validation_NoSelectedElement, and that ShowDefault does not.